Many private helpers in MainViewModel have names that do not match what they do. One that restarts the DPI engine is named as if it reapplies VPN mode, and one that notifies expert-page properties has a generic name. Rename them to describe their real behaviour, so the code reads correctly and no one calls the wrong helper. Behaviour must not change.

In this file, a change to a DPI strategy item calls ReapplyVpnModeAsync while the connection is up with DPI bypass enabled. The toast says it is rebuilding with the new item. The body switches the mode off and then on again, so it is a DPI engine restart, and I rename it RestartDpiEngineAsync. NotifyPropertyNames loops over expertPagePropertyNames and raises PropertyChanged for each name, so NotifyExpertPageProperties is the honest name. It fires when a changed property is in defaultEnabledKeys. These are pure renames, and I keep every body and condition exactly as it is.

The same helpers are used across other partials of MainViewModel. Those call sites have to change together, for example the game-filter handler that also restarts the DPI engine and the place that calls NotifySimpleProperties before the expert refresh. Otherwise the build fails. No new tests are needed. The build plus the existing behaviour checks cover it, since nothing observable should change.